The Moxa pan-tilt device class has not been brought in line with the Telvotec pan-tilt protocol library. It should build cleanly against that library, with every command code and response type taken from it. Encapsulated pan-tilt replies should be recognised by the encapsulated response's own code, not a mass-notification code. Rejections should be built as Telvotec non-acknowledge responses. Only the firmware-revision read, whose reply text looks like a rejection, should be exempt from being reported as an error. Until this is fixed, the device cannot be built or trusted to route replies correctly.

The property initialisation assigns the status-poll intervals and the response-timeout interval by reading DEFAULT_STATUS_TIMER_INTERVAL, the two MOXA_STATUSTIMER_INTERVAL_WHILE_* values and DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL through this. The command-sending path builds its null-command exception message from this.className. These names are constants or static members. C# does not allow a constant to be reached through an instance reference, so every one of these reads needs the bare name. The values and the order of assignment stay exactly as they are, including storing both intervals before base.InitializeProperties runs.

The more important problem is in ProcessReceivedMessage. It decides whether a reply is an encapsulated pan-tilt message by comparing the reply's CommandCode against (int)MassNotificationMessageCodeType.Machine. That ties the routing to the mass-notification code set. The encapsulated reply now comes from the Telvotec protocol library, and the class that represents it carries its own code, PanTiltEncapsulatedResponse.COMMAND. I compare against that, so the check and the type it guards come from the same place. Anything else still falls through to base.ProcessReceivedMessage, as before.

The non-acknowledge built when an encapsulated reply fails to parse is currently written as a bare NotAcknowledgeResponse. With the Telvotec namespace in use alongside the other device libraries, the bare name is probably ambiguous or resolves to the wrong type. I spell it out as PanTiltLibrary.Protocol.Telvotec.NotAcknowledgeResponse so the rejection is definitely the Telvotec one, built from the encapsulated command and the error code. I could instead add a using alias, but this is the only place it is needed, and full qualification keeps the intent visible at the call.

Next is the exemption from treating a non-acknowledge as an error. Today it exempts two codes from MoxaCommand.CommandCodeType: GetFirmwareRevision and SetInternalIpaddress. The command codes the NXT device carries now come from the COMMAND constants of the Telvotec command classes. The firmware-revision read is a raw drive string, code 89, which is SendRawElmoStringCommand.COMMAND, so I compare against that. Its reply text, e.g. "patch for NXT 350 firmware", still looks like a rejection, so the exemption has to stay. I find no Telvotec counterpart for a set-internal-address command in the code set I am moving to, so I drop that exemption and rewrite the comment to describe only the firmware case. I still need to check whether MoxaCommand.CommandCodeType is used elsewhere in the device and whether any caller relied on the address-change case being quiet.

On edge cases: comparing a numeric code against the COMMAND constants depends on the types lining up. The new command enum is byte-backed, and I need to confirm that CommandCode and the COMMAND constants compare without narrowing. A NAK-looking reply to some other raw Elmo string will also be exempt, because the exemption is keyed on the code and not on the text. That matches the existing code-based check. The nakResponse drop path for a rejection with no originating command stays as it is.

Tests should pin down four things. A reply whose CommandCode is not PanTiltEncapsulatedResponse.COMMAND goes to the base handler. An encapsulated reply that fails to parse produces a Telvotec NotAcknowledgeResponse with the given error code. A non-acknowledged reply with code SendRawElmoStringCommand.COMMAND is not flagged as a non-ack error, while a non-acknowledged reply with any other code is. A freshly initialised device should also show the expected default intervals and response timeout.